The chroma-zone check in the QuantumResi common code compares zone types against a PCDesigner-era persistent-object enum, `PCDColorTvZone`. It also keeps using directives for PCDesigner cloud view models and the Presentation layers. The check should answer against the current domain object framework's notion of a chroma zone, so that preset and zone-layer designation work the same way. The file should also stop depending on the old PCDesigner and Presentation layers.

Right now, when the selected area is set and `SelectedAssignObjectType` is `PresetModelView`, the code scans `AllZoneModelViewList` for a zone whose `ObjectType` equals `Infrastructure.PersistentObjectField.ObjectType.PCDColorTvZone`. When the selected node is a `ZoneLayerModelView`, it does the same scan over `ZoneCollection`. Both comparisons reach into the persistent-object-field enum, which names the value after the old PCDesigner colour-TV zone. The zone model views probably expose their type in the domain object framework's `ObjectType`. If so, this comparison is against the wrong type family, and it keeps a dependency on a layer we are pulling away from.

I want both checks to use `Infrastructure.DomainObjectFramework.ObjectType.ChromaZone`. I'm keeping the fully qualified name, not a short `ObjectType`, even though the file already imports `Infrastructure.DomainObjectFramework`. A bare `ObjectType` would probably be ambiguous with other namespaces in scope, or with a property of the same name. At the same time I'll drop the `PCDesigner.Cloud.ViewModels`, `Presentation.UI.Resources` and `Presentation.ViewModels` usings. I expect nothing here still needs them, but the build has to confirm that. Other files in this cleanup trim their usings the same way.

The short-circuit order stays as it is: the area/preset branch first, then the zone layer, each returning on its own. A test should build an area that holds one chroma zone among non-chroma zones, and check that the preset branch reports true. It should also check that a zone layer with only non-chroma zones reports false. That pins down that the new enum value matches the zones the model views really create.